In the string helpers, IsEmpty, ListToString and both ListToStringList overloads can only be called as static methods, for example Strings.IsEmpty(x). Callers in forms and extension code want to write them fluently on the value, as x.IsEmpty() or list.ListToString(), the same way other helpers across the library already work. Existing static calls must keep compiling.

Today IsEmpty(string s), ListToString<T>(IEnumerable<T> list) and the two ListToStringList<T> overloads are plain public static methods in a helpers class in QuareDor.Net.Helpers. Calling code has to name the class every time. The control helpers I'm writing in the same pass already read fluently: SetEnabled, IsEmpty on CustomTextBox, SelectedValueOrEmpty. The string and list helpers should match them. Adding `this` to the first parameter makes each one an extension method and leaves the static call form valid. The containing class must be static and non-generic for this to compile, and it probably already is, but I need to check. Callers also need a using for QuareDor.Net.Helpers.

Writing new wrapper methods would be the other route, but that duplicates names for nothing. Two edge cases. First, string.IsEmpty() now sits next to the CustomTextBox.IsEmpty extension. Overload resolution picks by receiver type, so those two don't clash. Still, any other IsEmpty extension on object or IEnumerable needs a look for ambiguity. Second, calling on a null receiver still reaches String.IsNullOrEmpty or the list == null branch, so a null string or list does not throw. Tests should pin down both call forms giving the same results, plus null and empty inputs.